In the style sheet editor's checks-to-include table, changing a check's include preference only enables the Apply button. The choice never reaches the stored style. Each such edit should be saved to the style as it is made, so what users pick in that table takes effect.

Right now def_StyleValueChanged handles a column change in the checks-to-include table by setting applyButton.Enabled to true, and nothing else. The edited row's preference is never written to the style. The other grids in the editor, like always-find, never-find and settings, save an edited row through the Save* members as soon as it changes, with always-find and never-find rows saved once they hold a term. This table should do the same. I'll read TestNumber from the row, look up the CheckType with CheckTypes.GetById, and fall back to CheckType.Empty if it isn't found. TestSelected holds the preference as its display text, so I'll match it against IncludeCheckPreferences by value. For the instructions I'll use the row's WordComment.

If the text matches no preference, which can happen with an empty or unknown value, I'll skip the save and leave the changed flag alone instead of guessing. When a preference does match, I'll call SaveChecksToIncludeFineTuning under CursorWait and then SetChecksToIncludeChanged(true). A test should open the running editor, change one row's TestSelected, and assert that the style held by the StyleService now carries that preference for that check.